The melody scene's Russian path has no test coverage. When a player whose language is set to Russian taps the picture from too far away, the scene should show the Russian "too far" text for about two seconds and then hide it. It should not play the melody sound or show the English text. A test should lock this behaviour in so it does not silently break.

The existing melody tests cover the near-tap flow: the fog swap, the window particles and the doors. None of them sets Selected_Language to Russian or covers a tap from too far. I want one test that does both. It sets the language, places the player at the origin and puts picture_2 three units away. It wires melody onto the camera and adds Animators to bear_OnHand_obj and DOORS, probably because the script reaches for them on start. Then it runs a frame and taps the picture.

The test should check that TextTooFar_RUS is active right after the tap, and that sound_2 is not playing and TextTooFar_ENG is inactive. After running past two seconds, at 2.1, the Russian text should be gone. I'm not certain three units counts as "too far" for melody's distance check, so I need to read that threshold before relying on the test. The other scene tests are getting similar Russian-language cases alongside this one.